Opening some scenes on their own in the example host does not work. StudyHome starts with no session at all, although an organization player normally reaches it after the organization login. ResultORG always builds its result layout, even when no organization lesson has just ended and there is no study result to show. The login steps are also copied into several scene starters, and the copies have already drifted apart. I want StudyHome to log in as an organization player when needed, ResultORG to say why it shows nothing instead of breaking, and one login routine for every scene.

Each scene is registered by name. StudyHome is registered with a plain Add of Project.StudyHome.StudyHomeManager, so its manager starts straight away with whatever session exists. Launched directly, there is none, and nothing performs the organization login an organization player would normally have done first. ResultORG goes through AddLayout, which always adds a SceneLayout with the prefab "Scenes/root_result_org_layout_root". That layout expects a finished organization lesson. When PlayData.Instance.StudyEnd is null it has nothing to display and probably fails somewhere inside the controller, far from the real cause.

The login logic exists in four places. HomeLogin.Start checks sessionId, fills LoginId with DefaultLoginId, runs IAPManager.Instance.IAPCheck and logs the outcome. The training starter has an organization branch, which calls OrganizationLoginSequence with "ORG001"/"student01" and then copies userId into PlayData and sets isOrganization, and a personal branch with no log. The game starter and the scenario starter repeat the personal branch, also without a log. StudyHome needs the organization branch, so writing a fifth copy is the wrong move. I plan a single public static coroutine on Scenes, LogIn(bool organization). It returns immediately when sessionId is already set. Otherwise it runs either the organization sequence or the app login with the stored login id, and it always logs the personal result. Every starter then yields on it. A side effect is that the game and scenario starters now also print the "[host] login" line, which is more useful than harmful.

For StudyHome I considered putting the login inside StudyHomeManager. That class is project code, though, and this host is only meant to wrap scenes. So I give it a small StudyHomeLogin MonoBehaviour on the canvas, the same pattern HomeLogin follows. Its Start yields LogIn(true) and then adds StudyHomeManager, so the manager only starts once the login attempt has finished. If the organization login fails, isOrganizationLoginResponse stays null, the player fields stay untouched, and the manager still starts. That matches what the training starter does today and keeps the failure visible in the log.

For ResultORG, a custom builder checks PlayData.Instance.StudyEnd first. If it is null, it logs that ResultORG follows the end of an organization lesson and that no study result exists yet, then returns without building the canvas. Otherwise it adds the SceneLayout exactly as AddLayout did. I could fake a study result, but the scene's meaning depends on real lesson data, so a clear message is better. Once ResultORG stops using AddLayout, the helper probably has no callers left. I'll confirm that before deleting it, so nothing else in the file breaks.

Outer guards stay where they also choose defaults. The training and game starters keep their own sessionId check around the call, because Choose and the default item id should only run when the host logged in itself. LogIn's internal check makes that doubled test harmless. HomeLogin and the scenario starter can call LogIn unconditionally.

A test should pin down several things. StudyHome launched with no session runs the organization login once and sets UserID and isOrganization before StudyHomeManager appears. StudyHome launched with a session skips the login. ResultORG with a null StudyEnd logs the message and creates no layout. ResultORG with a study result builds the same layout as before. Home, training, game and scenario scenes still log in with the default login id when none is stored.